In the contractor list, the special menu's "natural person" and "firm" commands, and the filter that shows natural persons, all work through the contractor's kind (Typ): 2 for a person, 1 for a firm. The waste receipt window does not go by that kind. It offers contractors of the ordinary kind and picks out buyers who run no business by the accounting program's "final buyer" flag. As a result, people marked here as natural persons either vanish from that window or are not treated as private buyers. Marking a person or a firm should keep the contractor usable there, and the filter should match.

Right now the two special-menu handlers set k.Typ through ZmienWybranych, using the constants TypFirma (1) and TypOsobaFizyczna (2). The natural-person filter string is "[Typ] = 2", or, where Typ is not 1, a non-empty Pesel or DowodOsobisty. So a person is whoever carries type 2, or has no firm type but holds a personal number. That guess about personal numbers is exactly what the firm command exists to override. The trouble is that the waste receipt window offers only contractors of the ordinary kind, KontrahentBizneset.Kontrahent. Setting Typ to 2 or 1 therefore moves them out of reach of that window, and it still does not set the flag the accounting program uses for a buyer who runs no business, which is Finalny.

I want one meaning for "natural person" here: Finalny = True. The filter becomes "[Finalny] = True". Both menu commands go through a single helper, OznaczOsobyFizyczne(bool). It sets Typ back to the ordinary kind and sets Finalny to the chosen value, so marking always leaves the contractor where the waste window can offer it. I could keep Typ for persons and add Finalny as well, but the window offers the ordinary kind only, so Typ has to stay at that. I also drop the Pesel and ID-card heuristic. It let a firm carrying stray personal numbers count as a person, and the explicit flag is what the accounting program trusts. That also makes the firm command's "whatever personal numbers they hold" simply true.

Edge cases come from existing data. Contractors that earlier code marked with type 2 now show up as firms until someone re-marks them. Ones recognised only by their PESEL drop out of the filter. A migration or a bulk re-mark probably needs a look. Other places that compare Typ with 2 also need checking, especially the cash report, which gave its rows of sales to natural persons the type 2. It probably has to read Finalny instead.

The list test that seeds contractors has to set Finalny on the one that has a PESEL, because PESEL alone no longer makes a person. Tests should pin down three things. The filter shows only final buyers. Both menu commands leave Typ at the ordinary kind. Finalny is flipped both ways, including for a firm that holds a PESEL.